The parameter cache source still uses the old quality and item-type vocabulary. It refers to a "Success" quality, a "Pending" secondary quality, and a "BitEnumerated" item type. The rest of the workspace layer is moving to one set of names for these values. Because of that split, the cache source probably no longer builds against the shared enumerations, and it risks reporting qualities the other workspaces do not recognise. I want it to use the same names as the other workspaces, with no change in behaviour. Cached reads, bit-enumeration reduction and range-based quality marking should all behave as they do today.

When the cache source builds a default value, it starts with a ValueNotInitialized quality whose secondary quality is QualityEnum.Success, and passes that through ApplyQualityChain. If a pre-read action updated the matching key, the quality becomes Success/Success. If no action changed anything, it becomes Uncertain with Success as the secondary quality. When the resolved item type is ItemTypeEnum.BitEnumerated, it reduces non-null data to the state of the referenced bit. Finally, if IsValueInAllowedRange holds, it sets the secondary quality to Pending.

The names it uses are being replaced across the workspaces. In ModifiableWorkspace, NoSpecificQualitySubstatus becomes Good. In DataWorkspace and TransferConfigWorkspace, ActionFailed becomes FailedToExecuteVariableRefreshAction, BitEnumerationItem becomes Bit, and OutOfRange becomes ValueOutOfRange. To match, I map Success to Good, Pending to RefreshPending and BitEnumerated to Bit. I am renaming the references directly rather than keeping the old members as aliases. Aliases would leave two spellings for the same quality, which is exactly the inconsistency this work is meant to remove. The other files in the set probably still need a check for leftover old names.

Behaviour has to stay the same. The null check on data must still come before the item-type test, so that Convert.ToUInt64 never sees a missing value. The Uncertain fallback must still keep originalDefaultQuality.AdditionalInformation. The only changes should be which enum members the code names. The range-check logic stays exactly as it is. I am not touching how IsValueInAllowedRange is evaluated, only the member passed to UpdateSecondaryQuality.

A test should pin down three things. First, a read with no pre-read changes returns Uncertain with Good as the secondary quality. Second, a read whose pre-read action updates the same value access key returns the updated data with Good/Good. Third, for a reference whose resolved type is Bit, non-null data collapses to the referenced bit, and a null value passes through untouched. The in-range case should also show RefreshPending as the secondary quality.